In the tag selection panel, unchecking a tag button sometimes leaves that tag in the selected list. When the tag object being removed is a different instance from the one that was added, it stays selected. Unchecking a tag should always drop it from the selection, matched by its ID.

When a checkbox-style tag button is checked, the handler recolors it and adds the tag to m_SelectTag. When it is unchecked, it calls m_SelectTag.Remove(tag). Remove uses the list's default equality, which for TagItem is probably reference equality unless Equals is overridden. I still need to check that. It also drops only the first match. So if the tag instance passed on uncheck isn't the same object that was added, or duplicates crept in, stale entries remain. Matching on ID is the intent. RemoveAll with a predicate comparing t.ID to tag.ID drops every entry for that tag in one pass, which covers both the instance mismatch and duplicates. That is better than overriding Equals, which could change behavior elsewhere.

Add still doesn't guard against duplicates, so the comment above it needs to describe the new removal rule. A test should check this: after adding a tag, unchecking it with a distinct TagItem that has the same ID must empty the list, and if two entries share that ID, both must go.